The trigger-based module code writes its trace, info and warning messages, including the rule-execution operation logging, through a logger field with the cryptic one-letter name `a`. That makes the logging calls hard to read and search for, and out of step with the rest of the code base. Every log call in the trigger-based module should go through a clearly named logger. Logging behaviour must not change.

Across the trigger-based module, all logging goes through `a`. That covers the source-condition checks, the lists of rules matched for event-handler, transactional-background and non-transactional-background execution, the queued-task notices, and the `Operation` wrappers around rule execution. The name says nothing, so a reader cannot see at a glance that these are log calls, and searching for logging usages is awkward. I want the calls to read `Log.Trace`, `Log.Info` and `Log.Warn`, and the `Operation` wrappers to receive `Log`.

This is a rename of the receiver only. The message templates, arguments, levels and the NLog scope properties stay exactly as they are. I still need to check how `a` is declared and whether a `Log` member already exists or has to be introduced on the partial class. If `a` is declared in a shared base, other modules may depend on it, so every reference must move together or the build breaks. The compiler catches any missed usage. A test should confirm that trace output for matched and queued rules is unchanged in content and level.